The process lookups in the internal-books layer fail. Listing all processes checks the wrong table name before querying. Fetching a cycle's terminal process throws a format error instead of returning a row. Both should return the processes from the configured process book.

In the list method I resolve the process book's table with Functions.GetHeaderTableName("iProceso") into a local HeaderTableName, but the guard tests Me._HeaderTableName. When the process book has no table configured but this book does, the query runs against an empty bracketed name. The guard should test the value it protects. The terminal-process lookup passes seven format arguments, indices 0 to 6, yet its template refers to {7}. String.Format throws on that. It also puts the field name "ProcesoTerminalCiclo" in the FROM clause and compares this book's table name as if it were a column.

I will keep the existing argument list and only fix the template. It selects from the process table ({5}) the row whose Id equals the ProcesoTerminalCiclo of the cycle row in this book's table ({4}) where Id = CicloId. A missing cycle, or an empty terminal field, should give an empty table rather than an error. A test should check that a known cycle returns exactly its terminal process. It should also check that an unconfigured iProceso book skips the query.